The Back-key behaviour is tested from the navigation tests. That test reaches into HUDScript's private menu list through reflection to open the shop. It also repeats the menu-and-shop setup that the shop and info page test already does. Back handling belongs with the shop flow: Back should close an open web page and return to the cube, and Back with nothing on top should save the session end time and ask the phone to quit. I want that covered once, with the shop test, and the navigation tests kept to moving about the cube and turning the phone.

Today NavigationTests.BackClosesTheShopThenAsksToQuit launches the game and waits for the shop asset. It taps the menu button, then pulls the private menuItemButtons list out of HUDScript by reflection so it can tap the first item. That is the only reason the file needs System.Reflection and System.Collections.Generic. The test then presses Back, checks that the web view closes with a "[web N] closed" log line, and checks that there is no "[app]" entry and that SessionEndTime is still empty. A second Back must then log "[app] restart or quit requested" and write SessionEndTime. None of this is navigation.

The shop test already opens the shop through OpenShop and MenuItems without reflection. So I'll fold the Back checks in there rather than keep a duplicate. The first close of the shop becomes "back" in place of "close", and I assert that this view's close was logged. At the end, the shop is open again, so I check there is no "[app]" entry and that SessionEndTime is empty. Then one Back closes the shop, and a further Back asks to quit and sets SessionEndTime. The test name should say so.

In this file I delete the test and the two imports it alone used. I also change the class comment so it no longer mentions the Back key. The edge case the merged test has to keep is order: Back closes a web view first and only ends the session when nothing is on top. So both the empty and the non-empty SessionEndTime checks stay around that last pair of Back presses.